When writing a plugin file that does not exist yet fails, the error path tries to restore a backup that was never made. That throws again, so the failure is never logged and the managed framework does not come back up. The write error should be logged and the restart should still happen.

In the catch block around the file write, the code calls File.Move(backupPath, abspath) unconditionally and then calls db.WriteProcessLog("ERROR", ex.Message, "Writing File Error, Restored Backup", ...). A backup only exists if there was an old file to back up. For a brand-new file, backupPath is missing, so File.Move throws inside the catch. The log call is skipped, and the exception probably escapes before the framework restart runs. The fix is to guard the move with File.Exists(backupPath) and keep the log call as it is. The log message still says "Restored Backup" even when nothing is restored. That wording is slightly misleading, but I'm leaving it alone.

For the test, I can force a write failure on a new file by creating a directory named New.dll where the file should go. Then GetPluginFiles returns that single item with some base64 content. The test should assert that a WriteProcessLog call containing "Writing File Error" was made, and that the framework was started exactly once.